The tests locate the petrel score label by looking up "NbPetrels" and reading its Text component, and this lookup is written out separately in ChickTests and LevelTests. I want one shared way for tests to read the score, so a renamed label or a change to how it is found is fixed in one place.

In ChickTests, the trail test checks the score inline with GameObject.Find("NbPetrels").GetComponent<Text>().text, which is the only reason that file imports UnityEngine.UI. LevelTests keeps its own private static Score property that does the same lookup. The `World` test helper already collects shared scene access such as Enter, Trigger and Frames, so the score accessor belongs there as a static Score property returning the Text. The other option is to copy LevelTests' property into ChickTests, but that keeps two copies and misses the point.

With the accessor moved, ChickTests no longer uses Text directly, so its UnityEngine.UI using can go. LevelTests drops its private property and calls World.Score. The lookup still runs on every access, so each assertion reads whatever label exists at that moment, as it does now. The expected strings stay the same: "2 / 3 petrels" here, and the English and French singular and plural forms in LevelTests. Those assertions should keep passing unchanged.